The test harness cannot load the solo instances: story dungeons, the EXP dungeon, the gold dungeon, the two Abyss Tower floors, actual training and the Gouthan mine. Entering any of them from the town fails because no scene is set up for them. We want each to load with its camera and view, so that the solo-instance tests can enter them, play, and return to the town.

Today RegisterView hands EngineHost.RegisterScene a builder that creates a "Main Camera" tagged MainCamera and a root named sRoot (or the view type's name) carrying the view component. The solo-instance section under that comment registers nothing, so the DungeonTests jobs, which wait for the active scene name and an InGameController of the right type, have no scene to land in. I register each scene by the name the game loads: the two StoryDungeon_02 stages with a "Stage" root, a01_pvp_01 for ExpDungeonView, GoldDungeon, both AbyssTower floors, ActualTraining, and Madrigal for GouthanMineView.

The gold dungeon probably needs an object named "01_Gd_3" in the scene as well, since its code may look one up by name. I could write a separate registration just for it, but adding an optional buildMore callback to RegisterView keeps one path. It runs after the camera and root are made, and a null callback leaves the other registrations as they are. The tests should check that each instance is entered, that the hero stands in it, that no script of the instance throws, and that the hero returns to the town.